The shop's existing tests cover little beyond a basic truck arrival, so much of its behaviour can regress unnoticed. No test checks when the shop may open during the tutorial, that purchases are refused when the shop is closed or the player lacks money, which item lists fill from a quest versus the shop manager, how truck capacity splits orders across deliveries, that a scene load drops pending orders, or that the tutorial kit flow closes the shop and advances to delivery and then the electric box step. These rules need tests that pin them down.

Today the shop test class checks little more than a truck arriving and leaving after a purchase. The rules that decide whether the shop can open, whether a purchase goes through, where the item lists come from, and how the tutorial drives the shop are all untested. I want each of those rules covered by a scenario that runs through the real input action and the engine clock, not by calling internals. Only test code changes here. If one of these tests fails, that points to a production bug to look into separately. It is not a reason to bend the assertion.

The first scenario covers gating. The gameplay tutorial is not passed and nothing is current, so the "Shop" action should leave the view inactive and `BuyItem` should return false. Once a `TipTutorial` named "Shop_1` is current, the same action should open the view. Money starts at 150 and I buy twice, which should leave 50, one order, and a "boughtCount" label of "1". So the second purchase is refused for lack of funds. That relies on the drill's price from `Kit.Stock`, which I should confirm is 100.

The second scenario covers where the lists come from. With a current quest, the lists should use the quest's own collections only after `gameplayTutorialPassed` is set. Before that, the tools collection should be null and there should be no tiles. With no quest at all, the tiles should follow the shop manager's stock order. Comparing tiles across all three lists at once needs a small `Kit.Tiles` helper that collects `ShopItemTile` children from the tools, materials and devices views. It sits next to the existing `Kit.Tile` helper. I destroy each shop instance between loop passes so no stale tiles are counted.

The third scenario covers truck capacity. I buy three items and let about 9.2 seconds pass. The first truck should carry two items and leave one order pending. It should still be there after the player picks up only one item, and it should be gone once both are picked up and it has had time to drive away. The next truck should then carry the single remaining item, and the order list should be empty. After that I place one more order and load `Scene.TestHouse`. That should leave no truck and no orders, which pins down that a scene change drops pending deliveries and does not carry them over. The wait times are taken from the existing test's pacing. They may need adjusting if the truck's travel time differs.

The fourth scenario is the tutorial kit path. The `TutorialManager` gets the intro, "Shop_1", "Delivery" and "EletricBoxTutorial" steps, and a `GameplayTutorialController` gets its tutorial tool and material items. After the intro page advances, "Shop_1" is current. The shop should then hide its "buy more" labels. Buying one tile should hide that tile and keep the shop open. Buying the last tile should close the shop and move on to "Delivery". When every pickup from the truck has been collected, the truck should leave, "EletricBoxTutorial" should become current, and its preview object should be active.

Edge cases I care about are the refusal on insufficient funds, the difference between a null collection and an empty one, and the truck that waits with a partial pickup and does not leave early. Destroyed Unity objects compare false, so I use `Assert.False` on the truck reference and `Assert.Null` on a `FindObjectOfType` result. Each test starts with `Rig.Build()` so that static tutorial and quest state does not leak in from earlier tests. I reset `QuestManager.currentQuest` to null inside the list test before its last assertion.